When table data is written back through the setter, the blank trailing row that the table offers for typing new entries is taken as a real row, so an extra row of data appears. Only rows that actually contain values should be stored.

The getter gives back a DataTable whose last row is empty so the user has somewhere to type a new entry. The setter, though, only checks for null or zero rows and then sets RowCount from value.Rows.Count. That means the placeholder row, with every cell DBNull, is counted and copied into the per-column double arrays every time the table is assigned back. My fix is to count the rows first and leave out the last row only when every cell in its ItemArray is DBNull. The existing zero-row branch, which resets RowCount and every column, then also handles a table that holds nothing but the placeholder.

I don't want to always subtract one. A table built somewhere other than the getter may have no placeholder row, and its last row could hold real data. Only the trailing row is checked; a fully empty row in the middle still goes through the current conversion path. Tests should cover these cases: a table whose last row is all DBNull, a table with real data in every row, a table that has only the blank row, and null.